The WinForms barcode controls dispose the Graphics object handed to their drawing routine, including the one from a paint event. As a result, callers cannot keep drawing with it afterwards. They should draw the barcode at screen resolution and leave the Graphics usable. They should also size themselves to match the rendered image at every rotation.

Right now the MicroQRCode control temporarily sets Resolution to graphics.DpiX and calls microQRCode.drawBarcode(graphics), which paints straight onto the caller's Graphics. It then disposes that Graphics, even though it belongs to the caller, for instance the one from OnPaint. That breaks any later painting with the same object. Next it sizes the control from getGeneratedImageWidthInPixel and getGeneratedImageHeightInPixel, swapping the two unless Rotate is 0 or 180. So the control duplicates rotation knowledge the encoder already has.

Instead, I'll call the parameterless drawBarcode() to get a Bitmap and DrawImage it at 0,0 with its own width and height. The Resolution save and restore around the render stays as it is. The Graphics is left alone. Since the bitmap is probably already turned for 90 and 270 degrees, Width and Height can come straight from image.Width and image.Height, which removes the swap branch. The PDF417, DataMatrix, Linear and the other controls need the same treatment so their paint paths match. A test should confirm that the Graphics remains usable after drawing. It should also check that a quarter-turned code gives a control whose sides equal the bitmap's.